In the level UI, the per-level toggle button shows "<" when a level's detail panel is moving out or already out. That arrow points the wrong way for that state. The arrow should point correctly. The level UI should also refresh itself every frame, so its buttons and layout stay in sync with level state instead of going stale.

When the level buttons are built, each Solo button's first child Text is set to "<" if its LevelDetail is in StateName.movingout or StateName.outpos. That glyph contradicts the direction the panel has moved, so I'm flipping it to ">" for those two states. What the text shows in the other states probably comes from elsewhere (prefab default or another branch), and I still need to look at that so both directions agree.

The second problem is that the UI refresh logic isn't driven continuously. Update currently only walks LevelDict and ticks the Timer values above -1. I'll call UIUpdate at the top of Update so the UI gets rebuilt or refreshed before the timers are processed. I need to check that UIUpdate is cheap enough to run every frame and doesn't keep instantiating buttons. A test should confirm that after a detail panel moves out the arrow reads ">", and that repeated frames don't duplicate buttons.